Spot-the-difference progress isn't restored when the user's saved state loads: its state service never gets its part of the user data, so it starts empty. Tests have to initialize it by hand. It should be set up at startup like every other mode's state.

This service injects each feature's state service and calls Init on each one with its slice of the user object: TipShopState, BarState, TimeLimitedEventState, and the rest. SpotTheDifferenceStateService is not in that list, so nothing hands it the persisted data. The user model is getting a "spot_the_difference" property that defaults to a new SpotTheDifferenceState. The config loader is getting "club_events" routed to SpotTheDifferenceConfigService. That leaves this file as the missing link on the state side.

I'll follow the existing pattern. I'll add an injected property, fully qualified through the SpotTheDifference namespace, and call Init(user.SpotTheDifferenceState) after TimeLimitedEventState. I won't special-case a missing field. The model's default initializer probably covers older saves that lack the key, though that is worth confirming on deserialization. The spot-the-difference test already drops its manual state.Init and config Init and relies on StartModeGame's bootstrap. It should pin down that the service is ready after normal startup.